The PCB ratsnest properties dialog relies on setting-type values and a section-creation call that no longer fit the reworked settings model. The clearance button should open the PCB different-net clearance settings, and the route button should open the PCB routing settings, both scoped to the rat's net. The dialog should also open its change section with the behaviour it needs now that the call expects an explicit choice. That way the dialog keeps building and its buttons lead to the right pages.

Today the dialog opens `DrcMrcSettingDialog` with `AbstractSettingDialog_SettingType.DRC_Clearance` and `DRC_RouteSetting`, passing `pcbRat.SharedNetName`. The settings model has probably been reorganised elsewhere so that these values are replaced by `PCBDiffrentNetClearance` and `PCBRoute`. The odd spelling of `PCBDiffrentNetClearance` is how that member is named, so I have to use it as it is. The net-name argument stays the same, so each page still opens filtered to this rat's net.

The constructor also calls `InvalidEntityOnAfterPropertyChanged.CreateSection_Change()` with no arguments. That call now seems to take a boolean, and I pass `false`. I still need to check what that flag controls and confirm `false` keeps the old behaviour for this dialog rather than, for example, raising a change immediately.

I should search for other callers of the old enum values and of the parameterless `CreateSection_Change` and update them the same way. A test or manual check should confirm that each button opens the expected settings page, filtered to the rat's net. It should also confirm that cancelling the dialog still leaves the rat unchanged.